The spatial index misbehaves for entities with extreme coordinates. When an entity's cell range reaches the ends of the int range, the span count can wrap, and a range ending exactly at int.MaxValue never finishes indexing. Such entities should be indexed or treated as too large, with no hang.

Right now `CoordSpatiu` gives int cell coordinates for the entity's bounds, and the comment says huge spans get clamped to int.MaxValue. The column and row counts are worked out as `col1 - col0 + 1` in int, and only then widened to long for the product check against `MaximCelulePeEntitate`. Widening that late doesn't help. If col0 is very negative and col1 is near int.MaxValue, the subtraction has already wrapped, so the check can pass or fail by accident. The loops have a second problem: with `col <= col1` and col1 equal to int.MaxValue, `col++` wraps to int.MinValue and the loop never ends, even for a single-cell entity at the edge.

I'll do the count subtraction in long, so the product check is correct. I'll also make the loop counters long, so the condition can actually become false. I then narrow back to int for `Cheie`. That's fine, because each value stays between col0/row0 and col1/row1, which are ints. Tests should cover two cases. First, an entity spanning the full clamped range lands in `_preaMari`. Second, an entity whose cells sit at int.MaxValue gets indexed and the loop terminates.